The project management start page does not show the parts it is meant to have. Users should find the buttons for creating and opening documents, with the document templates beneath them, in a left column. The recently opened projects should fill the rest of the page to the right. The start page is the first thing users see, so it needs to offer these entry points straight away. It also needs to follow the UI language like the rest of the application.

The class already declares its identity as start-page content. It has a logger, the page id and an `UpdateLanguage` method, and it refers to a translator, the create/open buttons, the templates and the recent-projects part. Nothing currently creates those parts or gives the control any `Content`. So the page has nothing to display, and anything that reaches those members finds them unset. The fix is to take all the services the parts need through the constructor. The container supplies them, and the constructor builds each part. The buttons get the start-page menus for `DocumentHandle` from `menuManager.GetMenues` using `CommonApplicationContext.START_PAGE`. The templates get the translator, the dispatcher and `userHostVariableService`. The recent projects get the document service, the work manager, the editor window service and the menu binder factory.

For the layout I use a `Grid` with two columns. The first is `GridLength.Auto`, so the buttons and templates take only the width they need. The second is one star, so the recent projects get all remaining space. A vertical `StackPanel` in column 0 keeps the buttons above the templates. I prefer this to nested panels because the shared `AddElement` helper already places children by column and row, and this keeps the code short. `GridLength` and `GridUnitType` require `System.Windows`. I still need to confirm that the `Add` I call on the `StackPanel` resolves to an existing extension.

Every dependency must be registered wherever this page is resolved, so the registrations need checking. The start-page menu list may be empty, and the buttons part should cope with that. A test should check three things: the content is a two-column grid with an auto width first column, the buttons come before the templates on the left, and the recent projects sit in column 1. It should also check that `UpdateLanguage` runs without error once the page is built.